The modem protocol's Initialize reports success even when the base serial-port initialization fails, so callers believe the port is ready when it may never have opened. Initialize should report the real outcome so that callers can notice and handle a failed port open.

Right now Initialize sets "PortName" in configParams and calls base.Initialize. It only reads "PhoneNumber" and hooks Port.ErrorReceived when that call returns STATUS_SUCCESS. Whatever happens, it then returns STATUS_SUCCESS, and the comment openly admits that Port can be null afterwards. A caller gets a success code, goes on to use the protocol, and probably fails later on a null Port, far from where the real problem started.

The smallest honest fix is to keep the status from base.Initialize in a local, branch on that local, and return it unchanged. Mapping every failure to a single generic error code would discard whatever the base class already said about why it failed. The success path behaves the same as before. I should check the callers of Initialize, since some may have relied on it always succeeding. A test should force the base initialization to fail and check that the same non-success status comes back. It should also check that a successful open still returns STATUS_SUCCESS with the error handler attached.